In the damage-marker handler, the damage event's source parameter is named `obj`, which says nothing about its role. It should read as the event sender, following the usual .NET event-handler convention, so the handler is clearer to read and maintain. Behaviour must stay exactly the same.

OnNewDamage takes an object and an OnDamagedEventArgs. The object is the thing that raised the damage event. The handler compares it against each queued DamageTickData's target so repeated hits fold into one marker. When no entry matches, it casts the object to ITarget and stores it as the new entry's target. The name `obj` hides all of this, while `sender` is the standard name for the first parameter of an EventHandler-style delegate and tells the reader immediately what it is.

This is a pure rename, applied in the signature and at both uses: the reference comparison in the queue loop and the cast when a new entry is built. Delegate binding does not depend on parameter names, so any subscription to this handler should be unaffected. It is probably worth a quick search for named-argument calls to OnNewDamage, though they are unlikely. No new test is needed beyond confirming that existing marker behaviour still compiles and runs unchanged.